The database maintenance routines overwrite files through the shared file-replacement helper, but the call sites use different names for the same step: some call `CopyFile`, others `sy_copy`. Neither name says that the destination, often a live table or a backup path, gets overwritten. I want every one of these call sites to use a single, consistently named operation whose name makes the overwrite obvious. The behaviour of the table rebuilds must not change. This matters because these routines rebuild and replace real data files, and a misleading name makes it easy to misjudge what a call does.

Each table rebuild in this part of `DatabaseMaintenance` follows the same pattern. It builds a temporary file name and calls `FileUtilities.FileReplacer.CopyFile(sSourceFileName, sTempFileName, ...)` so the temp file starts from a file that carries the wanted field layout. It then opens that file with `sx_Use` in a retry loop, discards its records and appends data from the backup. After `ApolloAPI.sx_CloseAll()` it calls `CopyFile` again to write the temp file over the table's backup path (`TableOneBackupPath` through `TableFourBackupPath`). Finally it `Kill`s the temp file if it still exists. The other maintenance files do the same kind of work, but some of them call `sy_copy` on the same helper class instead.

The problem is naming, not logic. The second call in each block overwrites a file that already holds data, and the comments say as much ("The rebuilt file overwrites the backup path"). A method called "copy" hides that. Having two names for one step across the partial module makes a reader wonder whether `CopyFile` and `sy_copy` behave differently. I want one name, `ReplaceFile`, used at every call site in this file, and I want the other files of the module converted in the same pass so nothing is left calling the old names.

I am not changing the call shape. Source stays first, destination second, and the third argument (`Resources2.StringTable.GetString2(70)`) passes through exactly as before. I considered swapping the first-step calls for `System.IO.File.Copy`, since the code already uses `System.IO.File.Exists` nearby. I decided against it because the helper may add handling that a bare framework call lacks, and splitting the two steps across different mechanisms would bring back the inconsistency I am trying to remove. Routing everything through one helper method keeps behaviour uniform.

Two cases have to keep working under the one name. In the first step the destination is a freshly generated temp name, so it probably does not exist yet and the helper must create it. In the second step the destination is an existing backup file, which must be overwritten and not left alone or reported as an error. The `Kill` that follows does not rely on the source still existing after the call, since it checks `System.IO.File.Exists(sSourceFileName)` first. So `ReplaceFile` may move or delete the source; either way the guard keeps the `Kill` from failing. The `sx_CloseAll` before the second call stays where it is, so no handle is open on the temp file when it is written over the backup.

Beyond these call sites, I still need to check that `FileReplacer` actually exposes `ReplaceFile` with this signature and the same semantics as the old methods. I also need to search the whole project for remaining `CopyFile` and `sy_copy` callers before deciding whether the old names can go or should stay as thin forwards for now.

A test should pin down that `ReplaceFile` creates the destination when it is absent, and that it fully overwrites an existing destination, including when the new file is smaller, so no tail of old content survives. It should also check that the source file is left intact. One rebuild routine, run end to end against a small fixture, should leave the backup path with the new layout and the old records, and no temp file behind.